In the adaptive gameplay snapshot, a jelly's lives are written into the block decorator of its cell. Jelly sits over a block, so the simulation mixes its lives with that block's decorator bits. Jelly lives belong in the cell decorator. When a match hits the jelly, it should lose a life while the block under it stays.

When the snapshot builder finds a life-dependent view in GameStateMaps.lifeDependentBlockMap, it ORs the block's lifeCount, shifted by the mapped offset, into gameState.blockDecorator[r, c]. The offset for jellyBlockView is 13, and it is used only in that map. Jelly, though, is a layer on top of a cell that also holds a real block, so putting its lives in blockDecorator ties them to the block instead of to the cell. The simulation probably treats a jelly hit as damage to the block under it, when it should be damage to the cell.

My fix is small. For the "jellyBlockView" key only, I choose cellDecorator as the target array and keep the same shift and the same isRecognized handling. I am not adding a separate branch, because the shift logic is shared. The doc comment on lifeDependentBlockMap should say that 13 is GameState.JELLY_BASE in the cell decorator. A test should build a two-life jelly over a block and blow a row of three through it. It should then assert that the block type stays and that the cellDecorator equals 1 << JELLY_BASE.